`CMImageHelper.shrinkImage` gets wrong results whenever the width and height shrink by different amounts. It takes the block size for both axes from the width ratio alone, so any non-uniform resize averages the wrong source rows.

The row buffer it fills can also be too small for the rows a single block may read. Some destination rows are never written at all, and they keep whatever the output held before.

Each axis should use its own ratio. The buffer should always be large enough. Every destination row should get a value, so that thumbnails of any aspect ratio come out correct and complete.

Right now `shrinkImage` computes one `yRatio` from `cxSource / cxDest` and uses it both to advance `yTest` between destination rows and to advance `xTestF` across columns. For a square scale that happens to work. For something like a tall image shrunk to a square, the vertical step is wrong. Rows then get averaged in blocks sized by the width ratio, and the walk either stops short of the bottom or runs into the end of the source. I'll split this into a `yRatio` from `cySource / cyDest` and an `xRatio` from `cxSource / cxDest`. `xTestF` will start at `-xRatio / 2` and step by `xRatio`, mirroring how the vertical axis works.

The `rgb` buffer is sized by `maxCyRatio * cxSource`, and `onImageGetRGB` writes `yArea * cxSource` pixels into it. `maxCyRatio` is currently `(int)(yRatio + 1)`. Since blocks start half a step back and `yBottom` takes `(int) yTest + 1`, a block can cover more rows than that, so the current bound is probably too tight. I'll make it `(int) yRatio + 2`, which covers both the first half-step block and the ordinary ones. With ratio 4 that gives 6 rows.

When `yBottomPrev > yBottom`, the loop currently `continue`s, so that destination row is never written. This happens once the source runs out near the bottom, or when the height is actually enlarged and a step covers less than one row. Skipping leaves stale content in `dest`. Clamping `yBottomPrev` to `yBottom` makes that row re-average the last available source row instead, which gives a sensible value and keeps `yArea` at least 1.

Tests should use non-square ratios, such as 200×100 → 50×50 and 100×200 → 50×50. Each output pixel should be checked against the average of its expected block. They should also confirm that no buffer overrun happens and that every destination row is written, including a case where `cyDest` exceeds `cySource`.